Converted IEC code that needs a dialog's client interface, the one the host gives out via DialogVisuElement.GetClientInterface, has no way to ask for it through the generated global visualization functions. Other host conversions such as the LREAL printf are already exposed there. This one should be reachable the same way, so dialog-handling code can get an IDialogInterface for an IVisualisationDialogIEC.

Each global function in this generated class takes the caller's IGlobalContext, casts it to __GlobalContext, and forwards to __theglobalvisualizationinstance__. Visu_FctBufferPrintf_LRealConverted, for example, hands its arguments on without the context. No such entry point exists for fetching a dialog's interface. Callers that need it would have to reach into the global instance themselves, which breaks the pattern every other converted call follows. I'll add a forwarder with the same shape that takes the dialog plus the context and returns the instance's IDialogInterface. I'll keep the context out of the inner call, as the printf forwarder does.

I still need to confirm that the global visualization instance really offers a one-argument Visu_FctGetDialogInterfaceConverted returning that type. The cast behaves like its neighbours: a context that isn't a __GlobalContext fails the same way. A null dialog is passed through untouched, so the instance decides what that means. A test should check that calling through the wrapper returns the same interface the instance gives for a given dialog.